The ERP tests and the data-access tests each carry their own copy of the loop that turns name/value pairs into a GlbLibSrv parameter list. The two copies can drift apart. The test suites should build parameters one way, in one shared place, so every test fills them identically.

Right now ErpTests.Insert builds an ArrayList by stepping through nameValues two at a time and calling lib.AddParams for each pair, then passes the list to lib.InsertTable. DataAccessTests has a private Params method with the same loop that returns the list. The differences are that one copy takes lib as a parameter and returns the list, while the other uses its lib field and consumes the list directly. I want a single helper, and the StandIn fixture is the natural home because both classes already take it through IClassFixture. A public static Params(GlbLibSrv, params object[]) on StandIn fits there without adding a new base class or a separate utility file.

Once that exists, Insert becomes a one-line call to InsertTable with StandIn.Params, and the System.Collections using is no longer needed in ErpTests. DataAccessTests drops its private copy and calls StandIn.Params directly. The behaviour stays the same: it still assumes an even number of arguments with a string at each even position, and an odd count would still throw on i + 1. The existing Insert, Update and GetDataTableParam tests already exercise the helper, so they should keep passing unchanged.